The HTTP helper class in TalneTix.Android has small redundancies that make it harder to read. Several methods call ToString() on a value that is already a string after reading a response body. The certificate-based POST method also copies its password parameter into a second local variable that adds nothing. I want these tidied away so the code says only what it needs to. Behaviour must stay exactly the same: the same response text comes back and the same certificate is loaded.

In three places the helper reads a response through a StreamReader and assigns sr.ReadToEnd().ToString() or srReader.ReadToEnd().ToString() to res. ReadToEnd already returns a string, and calling ToString on a string returns that same instance. The call does nothing except suggest the value might be of some other type. In the certificate method, certPassword is copied into a local passWord, which is then only passed to the X509Certificate2 constructor. The alias has no logic and no later reassignment, so it is pure indirection.

The fix is to drop the trailing ToString() at each of the three read sites and pass certPassword straight to the X509Certificate2 constructor, deleting passWord. I am leaving the compositePath string.Format, the storage flags, the validation callback assignment and the existing comments alone. This is a readability cleanup, and widening it would mix in behaviour questions that deserve their own change. I should check that passWord is not used anywhere else in that method before removing it. Since it is a local, nothing outside the method can depend on it.

There are no real edge cases. ReadToEnd never returns null, so removing ToString cannot change null handling. A test should pin down that each request method still returns the exact response body text, and that the client certificate still loads from the given path and password.